The grab-button text line in the pilot player UI has a cast wrapped in redundant, oddly spaced parentheses. It makes an otherwise simple expression hard to read. Other files are getting the same cleanup. The line should read cleanly, and the displayed text and its monospace sizing must stay exactly the same.

When the state is Play and PilotBet is set, the refresh method formats the grab value from the bet and the clamped multiplier. It passes that value to GameUtils.FormatMonospace together with an integer width taken from _textAutoSizer.PreferredSize times 0.66f. That width argument is wrapped as ((int) ( ... )), with an extra outer pair of parentheses and stray spaces. The cast applies to the product either way, so the outer parentheses do nothing. I'll drop them and normalise the spacing to (int)(...). This matches how casts and arithmetic are being tidied elsewhere in the codebase.

The parentheses around the multiplication have to stay. Without them the cast would bind to PreferredSize alone, and the float multiplication would no longer produce an int argument. Behaviour should be identical. A check only needs to confirm that the grab text, with its monospace width, renders exactly as before.